The getter in BlockMemoryLayout that totals slot pointers for a function block is hard to read. Its local variables carry meaningless names such as num1, num2 and num3, so the running total is difficult to follow. The comments explain the logic, but the names do not. Maintainers want descriptive names so the calculation can be reviewed easily, with the returned value exactly the same as before.

The getter starts from a fixed five slot pointers for an FB. When the context lacks OffsetContext.SymbolicAccessOnly and the root part is not from a library, it adds the slot pointer counts of the first two sections in the LineCollection. It adds one more for each of two conditions: HasSymbolInfoPointer is set, or GetSymbolInfoPathPointerIdx is non-zero. It switches part to the third section's children before those two additions. Finally it returns the total plus part's own SlotPointerCount. The variables num1, num2 and num3 hide all of this, and num1 being reassigned from num3 makes the flow especially murky.

I'm limiting this to a rename. num1 becomes slotPointerCount, num2 becomes countWithFirstSection, and num3 becomes countWithTwoSections. I considered folding everything into a single accumulator, but keeping the intermediates leaves the structure and evaluation order exactly as it is, so equivalence is obvious at a glance. Since the names are local, nothing outside this getter needs to change. A test, if one is added, should pin the returned count in four cases: the symbolic-only context, a library root, and a classic block with and without the symbol info pointers. That confirms the value is unchanged.